The credits lane generator keeps its running lane counter in a private field named in all caps, as if it were a constant, even though the code increments it every time a lane is spawned. The name should follow ordinary field naming, so nobody mistakes it for something fixed. This should match the cleanup being done across the other game scripts.

In CreditsLaneGenerator, the private int LANE_IDX is used only when an empty lane prefab is instantiated. It is post-incremented there to build names like "Lane N - prefabName". The upper-case name suggests a constant, which is misleading for a mutable per-instance counter. LaneGenerator has the same field and is getting the same rename, alongside other misleading names such as camNotFound, hasSharePhoto and mutlierMultiplier. I am renaming this one to laneIdx so the two generators stay consistent.

Behaviour does not change. The field stays private and keeps no explicit initialiser, so it still starts at zero. The increment and the naming format are untouched, so generated lane names remain the same. Because the field is private, I only need to update its declaration and its single use in this file. A quick search for any other reference is still worth doing. No new test is needed beyond the project still compiling and lane names still counting up from "Lane 0".